Some local variables in the medication-label helpers have names that are cryptic or misleading. `unite_` holds the cleaned packaging text in one method and the cleaned unit in another. `sansTr` in the catalogue summary is an unexplained abbreviation. The wanted outcome is descriptive names that say what each value holds, so that the formatting code reads clearly for the next person who maintains it. Behaviour and output must stay exactly as they are.

In the label-building method, the result of `Propre(conditionnement)` sits in a variable called `unite_`, even though it is the cleaned packaging, not a unit. In `ComposerDosage`, the same name holds `Propre(unite)`. So one identifier means two different things in two neighbouring methods, and the trailing underscore is there only to avoid a clash with the `unite` parameter of `ComposerDosage`. I'm naming each after what it holds: `conditionnementPropre` for the cleaned packaging and `unitePropre` for the cleaned unit, which matches the existing pairing of `Propre` with its input. In `SyntheseCatalogue.Lesquelles`, `sansTr` becomes `sansTarif`, which matches the comment about untariffed presentations.

These are pure renames of locals and a private parameter, so no callers or public signatures move. The logic stays the same: the null checks, the space-insensitive, case-insensitive containment test, the letter-or-`%` rule, and the three-name cutoff. I also have to update every use inside each method, including the `Replace` call and the concatenation in `ComposerDosage`. Existing tests should pass untouched. If tests for `ComposerDosage` are missing, it is worth pinning down a few cases: a blank dosage with unit MG gives MG, 25MG/5ML with unit mg stays 25MG/5ML, and a bare number gets the unit appended after a space.